In the options form, the field that remembers which row of the language table matches the stored language is named `lang`. That name reads like a language code rather than a position. It should be renamed so it plainly holds an index into the language list, with no change in behaviour.

In OptionsMain, the private field `lang` starts at -1. While the language combo is filled from LocalString.languages, it is set to the row i whose second column equals GlobalOptions.language, and then it is used as comboLang.SelectedIndex. The doc comment says it stays -1 when nothing matches, which leaves the combo with no selection so Done keeps the stored language. The trouble is only the name: GlobalOptions.language holds a language string, so `lang` next to it suggests a code rather than a table position.

I'm renaming it to `langIndex` instead of changing its type or adding a separate lookup, because the logic is already correct and the -1 sentinel is documented. I need to update every use in this file. That includes any use in the Done handler, which probably reads it, so I still need to check it. Since it is private, no other file should reference it. A test should confirm that an unmatched stored language still leaves SelectedIndex at -1.